When a receiving order arrives from Petabytes through the PRILENOR inbound receiving endpoint, each new serial should be placed in the warehouse's receiving (staging) bin. That should hold even when another, non-receiving bin such as a rack sits in an earlier zone, so received stock does not appear on a storage shelf before putaway.

The inbound receiving path creates `a_item_serial` rows for each detail line and gives each one a `BinId`. My suspicion is that the bin is chosen by warehouse plus some ordering, such as the first zone or the lowest id, rather than by the receiving flag. If so, it only works when the staging bin happens to come first. In a warehouse where a rack bin was set up before the staging bin, the serial would probably end up on the rack. That needs a look in the receiving handler. The fix I want is to look up the bin marked as receiving within the order's warehouse. Tweaking the sort order would only swap one accident for another. I also need to decide what happens when a warehouse has no receiving bin, and which bin wins if there are several. Neither should quietly fall back to an arbitrary storage bin.

The test builds a warehouse with a rack bin first and a receiving staging bin after it. It posts one order with a single serial and checks that the serial's `BinId` is the staging bin. The `CollectionID` is taken as one more than the highest existing `IntegrationKey` below 2000000000, so it should not clash with earlier receipts.